While the pause, ball-adjustment or game-over dialog is open, the ball-adjustment slide-in animation runs too fast. So does the screen fade in the menus. Both advance once per GUI event instead of once per frame, so mouse movement or key presses speed them up. The HUD is also redrawn needlessly on every event. Animations should progress with real frame time, whatever the input activity.

In the OnGUI path of GameMenu, when showPaused, showBallAdjustment or showGameOver is set, DrawStaticContent runs on every GUI event, not only on Repaint. Inside the ball-adjustment branch, ballAdjustmentAnimationX and ballAdjustmentAnimationY each call Update(Time.deltaTime) whenever they are active, on every event. OnGUI fires several times per frame (Layout, Repaint, plus input events), so the same deltaTime is applied more than once per frame and the slide speeds up with input. Interface has the same problem: screenFader.Update is called on every pass.

My fix is to gate the Update calls and DrawStaticContent on Event.current.type == EventType.Repaint, which occurs once per frame. I keep reading GetTransform on every event so that hit-testing for the dialog uses the current offset on non-Repaint events. DrawDarkBackground and the windows keep drawing on all events, because GUI.Window and controls need Layout and input passes. A test should check that an animation's progress over N frames stays the same whether or not extra input events arrive. Other Update-in-OnGUI call sites probably need the same treatment and still need a look.